The test helper that gives units 50 and 57 their own positions and registration edits the scene file's INI text directly. It should set this data the same way the application stores unit data, so the tests exercise the data the tool actually writes.

Right now UseUnitsWithReferences loads the first scene file through FZPlatform.IniFile, writes referencePosX, referencePosY and regist as strings under section names like "Unit50" and "Unit57", saves the file, and then calls FZPlatform.DataStore.Reload. That ties the fixture to the on-disk layout. It also gets around the path the code under test uses to read and write unit data. If the store's format or section naming differs from what I guess, the test would silently seed the wrong place.

I want to set the values through FZ_FormBase.SetUnitData, passing the unit numbers 50 and 57 as integers and the values as doubles (10.0, 20.0, 5.0). After that, FZPlatform.DataStore.Save persists them. The in-memory store is already current, so no reload is needed. I still need to confirm that SetUnitData accepts these keys and a double, and that Save writes where the form reads from. A short doc comment on the helper will say what state it produces. The tests using it should still see those exact reference positions and registration on both units.